The guard worker's handling of failed report posts has no test coverage. When a report cannot be sent because the server is down, that process should be reported again on the next scan, and the guard should keep running. A test needs the fake server to simulate an unavailable endpoint.

Today FakeServer records every request in Requests. It answers a known route with 200 and its content, and it answers anything else with 204 and an empty body. No response ever fails, so a test cannot see what GuardWorker does when posting to /guard/events breaks. I want a single settable path that the server still logs but answers with 503 ServiceUnavailable, the way a server that is down would. Because tests can change it while running, a test can fail the path for the first scan, then clear it to null and watch the second scan succeed.

I prefer one nullable property to a route factory that can throw or a set of failing paths, because that is all the scenario needs. The failed request still has to be enqueued, so the test can count both attempts. The GuardWorker test should check three things: the worker is still running after the failure, a scan-summary appears on a later scan, and exactly two process.suspicious reports for the test's own pid reach the server.